On a training (demo) account, a corrected return does not show up as tax owed. After I correct a filed return, change an amount and send and receive it, the receipt page shows the new tax. The unpaid list, though, holds no entry for the correction, and the original return's entry is not replaced by it. Voiding a return also leaves the home page's 「您有未缴税款」 amount unchanged until something else refreshes it. The training account should behave like the live one: a correction is owed in place of the return it replaces, and a void clears the unpaid balance at once.

In the demo controller's receive handling, a payable item (CreateWjxx) is created only when jgdm is "0000" and helper.Type is ReportType.Tax. A correction's type is Modification, so it never becomes payable, and the return it corrects keeps its own item. On the void side, the demo branch of the cancel action calls DemoAccountController.Cancel and returns. It never refreshes the account, so the home page's unpaid figure (ReportBusinessLogic.GetNonPayAmount) probably stays stale. The query action after 收取 only calls DataChangedListener.NotifyStatusChanged, which probably does not recompute the unpaid tax.

The simplest fix is to add Modification to the condition, but then the original and the correction would both be payable and the tax would be counted twice. What the correction actually owes is its tax less what was already paid on the return it replaces. So I'll look up the return in force for the same form (ReportID or InternalID) and the same Ssqs/Ssqz. That can be the original or an earlier correction; I skip Abandon rows and rows with no Pzxh. I remove that return's unpaid items from forms and subtract the paid part (Se less the still-unpaid ybtse − yjse) from the new tax. If the result is not positive, no item is created. If no earlier return is found, nothing is subtracted. For voids and receipts, both actions should call AccountBusinessLogic.RefreshStatus(account) so the home page and 完成情况 follow.

The tests need to pin this down. In the void test, GetNonPayAmount for the demo account should be 100 before CancelHistory runs and 0 after, alongside the existing status and unpaid-list checks.

In the correction test, the form is opened from the return as filed and 50000 is confirmed. Then the value is changed to 60000, saved, and sent and received. Two things are asserted. First, a fresh UserControlSuccess shows "￥1800.00" in labelTax. Second, the unpaid list holds exactly one entry, the corrected voucher at 1,800.00, so the original's item has gone and is not double-counted. To do this, demo and result have to move out of the using block that closes the modal forms, so they are still available after it.